GhostPiece's special ability picks pieces and turns them into bombs. It does this by looking up the bomb type with a bare index into GM.pieceTypes. That hardcoded slot silently breaks if the piece-type ordering changes, so the lookup should use the project's named bomb index instead.

Today the ability works like this. Inside the BMTool.ExecuteForEachRandomIndex callback, each chosen candidate's panel is reset to BasicPanel. The candidate is then converted with convertToSpecialNoDestroy using GM.pieceTypes[3] and a random color. The literal 3 only means "bomb" by convention. Nothing in this code ties it to the bomb definition, so a reordering of pieceTypes that moves the bomb out of slot 3 would convert ghosts' targets into the wrong special without warning. I'm replacing it with Data.Level.BOMB_PIECE, which is probably the named index the level data already uses for bombs. That fits the same cleanup elsewhere, where magic 9s become GameManager.WIDTH/HEIGHT and Mission target slots use MISSION_TYPE.

I should check that BOMB_PIECE really equals 3 today, so behavior is unchanged. I should also check that it is an int usable as an index. The rest of the callback stays as it is: the immortal window, the lightning effect, and the random selection. A test should assert that converted candidates end up as the bomb piece definition.